PQ3100 data folders (.evt/.itv) get a header with a different heading from PQ3198 folders. They should show the same heading as PQ3198 folders and still take their date and time from the newest .evt/.itv file. The two parsers should also stop carrying duplicated logic.

In PQ3198Folder, the newest timestamp is kept in a private fileTime field and found by a private searchFileTimeStamp. A subclass therefore cannot reuse the Parse flow while changing which files count. PQAFolder works around this by copying the whole Parse: it starts from 1970-01-01, scans the data root, and falls back to File.GetLastWriteTime. It then sets Date, Time and Datetime and uses its own Txt_Title_PQAFolder title. That copy is where the headings diverge.

I could just change the title in the copy, but the duplication would keep drifting. Instead I make fileTime protected and searchFileTimeStamp protected virtual. PQAFolder can then derive from PQ3198Folder, drop its own Parse, and override only the scan so it picks up .evt/.itv times. The sentinel check and fallback probably live in the base Parse, which still needs a look. If the base scan recurses into subdirectories, virtual dispatch routes those calls to the override, which seems right. A test should check that a PQA folder gets the PQ3198 title, the newest .evt/.itv timestamp, and the file's own write time when no matching files exist.